Data table saves are sometimes silently dropped. When a save is triggered while another one is still running, the second save does nothing, so a user's later edits can be lost. Worse, if a save ever throws, the in-progress counter is never brought back down, and from then on every save is skipped until the application restarts. Every save request should actually be carried out, one after another rather than overlapping with table row saves. A failed save must not stop later saves from running.

Right now SaveDataTableThread uses Interlocked.Increment on threadCount as a gate. Only the caller that moves it from 0 to 1 runs the body. Any overlapping caller skips straight to the decrement at the end, so its row is never written. The decrement sits after the body with no finally, so an exception leaves threadCount above zero. After that, no later call ever sees the value 1 again, and all saves are skipped for good.

I want to serialize the saves instead of dropping them. I'll add a static saveLock object and run the body under lock (saveLock). An overlapping call then waits and saves its own row. The counter stays, because other code probably reads threadCount to tell whether a save is in flight, but it becomes a plain count. I'll wrap everything in try/finally so the decrement also runs when the body throws. The existing checks on IsChartUploading and TableDictionary.ContainsKey(currentPageGroup) stay inside the lock. They are now evaluated after any wait, which is the state that actually matters. I'll leave the body's indentation alone to keep the change readable.

The lock is meant to be shared with SaveTableRowThread, so I still need to check that method and make it take saveLock too. Otherwise table row and data table saves can still interleave. Code that runs under the lock must not re-enter through a path that waits on another thread holding it. While in there, I'll make the PR_IMPRESSION / PR_INJURY_SYSTEM / PR_INJURY_SYMPTOMS check an else if after the PR_FACTORS branch, since those aliases are mutually exclusive. A test should fire two overlapping saves and confirm both rows persist. It should also force a save to throw and confirm threadCount returns to zero and the next save still runs.